The tutorial test for a new account only reaches the first two dialogs of stage 1. It then checks that the dialog has gone, and nothing after that point is exercised. The taps on the spotlighted spots, the panels they open, the requests sent and the server's replies are all untested, so any break in how the tutorial follows the player would go unnoticed.

The test should play a new account through quest 1 the way a player does: build the farm, use the free boost, and take the reward. It should then confirm that stage 2 spotlights the lumber mill's quest in the quest list.

Right now `ANewAccountStartsTheTutorialAtItsFirstStage` waits for `act.gst` with step 6 and continues past `N1_1Greeting` and `N2_1BuildFarm`. Its last real check is that `TutorialDialogVisible` is false. That proves the tutorial started, but nothing about how it steps through. I want the test to follow quest 1 to the end and then take the first step of stage 2. I'm renaming it to say it runs the first two stages.

The player moves on by tapping what the blocker spotlights. The blocker has a screen-wide collider, and the tap lands there, not on the target itself. So I add a `TapTheSpot` helper. It waits until `SpotVisible` is set and `TargetObject` matches a predicate. It reads the blocker's private `X` and `Y` fields by reflection and turns that viewport point into a screen point through `Ngui.Camera`. It pushes an ended touch at that point into `Input.Touches`, calls `ScrollBlockerClick`, and clears the touches in a finally block. Faking the touch at the spot's middle matters, because the blocker probably checks that the tap falls inside the spot. Calling the target's handler directly would skip the tutorial's own gating. After four of the taps I still call the control's click (`farm.Click()`, `FreeBoostClick`, `OpenQuestList`, `AwardClick`), because the blocker probably only advances its own state and doesn't forward the click. That still needs a check against the blocker code.

Several targets are buttons with child widgets, so I match them with `IsChildOf` on the button's transform rather than by equality. The store item and the quest item are whole widgets, so I compare those against `UIWidget.gameObject`. To find things I use `Single` on the store items where the building type is Food, and on quest items with a non-null `Quest` and the right id. A missing or duplicated item then fails loudly. A small `Opened<T>` helper waits until `ActivePanel` is a `T` and `IsPanelOpening` is false, so the test never grabs a panel while it is still tweening in. The server's replies are JSON with a lot of quoting, so a `Send` helper lets me write them with single quotes.

The server side is played by hand. After `act.bda`, I check that `bid` is the farm's id, then send `bld.add` at level 0 and `blq.add` with a 60-second queue keyed `q1`. The free boost should send `act.bdc` with `ckk` set to q1. Then `blq.del`, `bld.upd` to level 1 and `qsc.add` for quest 1 complete the quest. `act.qsc` with `qid` 1 is answered with `qsc.del` and `qsd.add`. Between these steps the test continues the dialogs for speed-up, reward and recommended quests. At the end it waits for the spot to sit on quest 2's item in the reopened `QuestListPanel`.

Other parts need to change too. The test scene must bind the blocker's real view: the `Spot`, `Arrow`, `AnimationEffect` and `ScrollBlocker` objects, with a collider on the scroll blocker. It must also give `LeftPanel.QuestButtonGameObject` a widget, or the tutorial has nothing to spotlight. `PanelManager` raises `PanelOpened` during the open call, before the tutorial step that opened the panel has subscribed. Deferring that event by one frame through `Helper.Wait1Frame` lets those listeners catch it. This is probably why a real run can stall where this test expects progress.

The test should pin down the exact requests and their key fields (`bid`, `ckk`, `qid`) and each dialog in order. It should check that each spotlight lands on the right object before the tap, and that stage 2 begins on quest 2 with the tutorial still active.